Several test classes each keep their own private copies of the same small helpers. There is a frame-pumping wait-until-done loop, a vector closeness assertion, and key-hold and mouse press/drag sequences. The copies have drifted. The wait loop's default time limit differs from one class to another, and the closeness tolerance differs too. The network tests are one of the places where this happens. Shared input and assertion steps should live in one place, and every test suite should use them the same way. Then a fix or a timing change only has to be made once, and tests stay readable.

Today the network tests define a private `RunUntil` that pumps `Host.Frame(Dt)` with a one-millisecond sleep until the condition holds or 10000 ms pass. They also define a private `Near` with a default tolerance of 1e-3. The lobby, line and egg tests carry near-duplicates with different defaults: lobby waits 8000 ms, and the egg tolerance is 0.01. Input is spelled out by hand everywhere. J24 sets RightArrow down, runs 60 frames and releases it. `Click` calls `Camera.main.WorldToScreenPoint` directly, and the animation test builds an `AnimationClip` field by field.

I am moving these into the shared `GameTest` base as protected statics: `RunUntil` (10000 ms default), `Near` (1e-3 default), `Hold`, `Pt`, `Press`, `Release`, `Tap`, `Drag` and `Avatar`. Each test class then drops its copy. I keep the network tests' defaults for the shared versions, because that makes this file's calls behave exactly as before. The other suites pass their old values explicitly, so their behaviour is kept too: the lobby's single call passes 8000, and the egg tests pass 0.01. The shared `Drag` takes a start, a step and a count, not a start and an end. This fits the egg throw and the line drags. The line tests then add a `Run(1)` after each drag to stand in for the extra frame the old local helper ran after releasing. The network `Click` still returns a script of mouse commands, so it only needs `Pt`. The clip construction moves to a `Scenes.Anim(name, length)` helper, which probably sets the name and length the same way. That still needs a check.

There is no new behaviour to pin down. The check is that the existing tests still pass unchanged. J24 must still see velocity (1,0,0) and position (0.51,0,0) after `Hold(RightArrow, 60)`. The animation test must still see a clip named "Spin" with length 10. The `using` lines for Stopwatch and Thread may no longer be needed here. I should check that nothing else in this file uses them before removing them.